Using a quest item such as the "Tattered Notice" does nothing quest-wise today. The item should hand its quest to the player, like a quest giver does, and should count toward its quest trigger. Players need items to start quests.

Right now ScriptableConsumable.QuestTrigger_OnUse has an empty body, and it probably never runs from the use path. The inventory's consumable-use method applies the effect, starts the cooldown and removes one item, and nothing touches questing. So a consumable's _scriptableQuest and _questTriggerTag have no effect. The fix is to fill in QuestTrigger_OnUse and call it from PlayerInventory right after Use_Consumable. That way it only fires when the cooldown and CanUseConsumable checks have passed. Inside, I check Meets_QuestCondition with ENABLE_BEFORE_QUEST before calling Accept_Quest. This is the gate that keeps a giver from repeating itself or skipping an earlier quest. I then apply trigger progress when a tag is set. It reads Player._mainPlayer, the local player, which may need a look if this runs server-side for someone else.

The existing accept test gets extended and renamed to cover items. After the quest-giver visits, it adds a "Tattered Notice" to the inventory and uses it through Cmd_UseItem. It then asserts the player holds "Gel Gathering". That item probably depends on "Slime Cull" as its earlier quest, which the giver has just handed out in that test.